After leaving a world and entering it again in the same run, the saga window on a runestone misbehaves. The tab buttons kept from the first session are stale, and switching tabs fails or shows a doubled set. Opening the window and changing tabs should work in every world visited during a run.

At present `_tabs` is only cleared in the rebuild path: when the language changes, the old `_root` is destroyed, set to null and the window is reopened. Leaving a world is different. The front GUI and our `_root` go away with the scene, but nothing clears `_tabs`. When `Build` runs in the next world, it adds a fresh set of tab buttons next to stale entries that point at destroyed objects. Clicking a tab then touches dead buttons. The cleanest fix is to move the clear into `Build` itself. Every way the old root can die (a rebuild, or the scene going away) ends in `Build`, so the list always starts empty and the rebuild path no longer needs its own clear.

The test writes a battle and a god entry, opens the stone, then leaves and starts the same world again. It places a new runestone and opens it. It should check that the eight tab labels appear once, and that clicking "Battles" shows the battle entry followed by the heroes heading. The console harness also gets a `leave` command. It has to re-place the stone and tolerate `MissingReferenceException`.